The method that parses a Vector3 from a string such as "x y z" or "x z" keeps the positions of the two separating spaces in variables named index and index2. The names say nothing about what they hold, which makes the substring arithmetic hard to follow and check. Rename them so their meaning is clear, without changing any parsing behaviour.

The parser finds the first space, then searches for a second space starting just after it. If no second space exists, y becomes 0 and everything after the first space is parsed as z. Otherwise y is the text between the two spaces and z is everything after the second. Under the names index and index2, expressions like index2 - index - 1 only make sense after tracing where each value came from. Calling them firstSpace and secondSpace makes each Substring call read as the slice it is. I am leaving the logic alone and only renaming.

Behaviour has to stay the same, edge cases included. An input with no space still makes Substring throw, as the comment says. Parsing still uses the invariant culture. The variables are local, so nothing outside the method changes. A test should pin down "1 5" giving (1, 0, 5), a three-value input such as "1 2 3" giving (1, 2, 3), and an input without spaces still throwing.